Getting a test into a given mission is done differently in each test class: Flatbed tests borrow Mission2Tests' own helper, and other classes keep their own copies. There should be one shared way to start a host in mission N with its first tasks already done, so tests stop depending on each other.

Right now each Flatbed test builds a plain TestHost and then calls Mission2Tests.IntoMission2(host, 1). That helper saves Mission1.Sucessed, restarts the host, clicks through the Continue, Accept and Ok dialogs, and marks the earlier Mission2 tasks done with SetSuccessed. Here it marks only Pallet done, so the test starts at Delivery. The Flatbed tests therefore rely on an internal static in another test class. GarbageTests has its own near-copy, and PlatformTests has another. Their argument meanings also differ: one takes a count of missions already won, the other a task index.

I want a single factory on TestHost that takes the mission to enter plus an optional number of tasks already finished. It returns the host, so the using statement wraps it directly. The Flatbed calls become mission 2, task 1, and both tests should behave as before. The real work is elsewhere: every other caller moves over too, and the old helpers go away. GarbageTests callers shift by one, since the argument is now the mission to enter rather than the number won, so IntoMission(4) becomes IntoMission(5). This probably also needs a look wherever PlatformTests' helper was used. The existing Flatbed assertions are enough to pin down that the entry state is unchanged: the flatbed and crate are found, and the covers behave as they did.